Looking up another player now always shows the placeholder profile instead of their real name, rank and character. The server answers with the player's saved user data as rows keyed by their place, like "1", and each row's fields use snake_case names such as name, rank and character_id. Our reader still expects one flat object with PascalCase keys. It should read the player from the first row of that saved data, using the new field names. Broken or refused data should still give the dummy profile, and the optional fields should still default when they are absent.

Right now `CreateByDict` casts `userData` straight to `IDictionary` and indexes it with keys like "Name", "Rank", "FavoriteClanID" and "CharacterMaturedCharacterTypeIDs". The real answer is an object holding row objects keyed by place, so the outer dictionary has no "Name" entry, and the row's own keys are snake_case anyway. Parsing then fails inside the try block, and every real player comes out as the dummy. The transaction objects that read player lists are switching to the same snake_case keys, so this reader has to match them.

The fix has two parts. I take the first value of the outer dictionary that is itself an `IDictionary` and treat it as the row. If `userData` is not a dictionary, or holds no dictionary values, the null check still returns `CreateDummy()`. I also rename every key: name, rank, favorite_clan_id, character_id, character_exp, character_luck, character_rarity, character_limit_break_level, character_current_character_type_id, character_matured_character_type_ids and inherited_traits. I thought about reusing the `Rows` helper from the Dao side. It is built around a whole player-data object and a dao name, though, and here I only need one row from one value, so a short `Values.OfType<IDictionary>().FirstOrDefault()` with `System.Linq` is simpler. "First" means the first value the dictionary enumerates, not a sort by key. With the single row the server is expected to send, that makes no difference. If several rows ever arrive, which one is chosen depends on enumeration order and probably deserves a later look.

The optional fields keep their handling. Indexing a non-generic `IDictionary` over a `Dictionary<string, object>` gives null for a missing key, so limit break level and current type probably still fall back through `ParseOrZero`. Missing type ids or traits leave their collections empty. A non-numeric required field still throws inside the try and yields the dummy, and the `Validate` hook is unchanged. The doc comment needs to say that the first row of the saved data is read.

The test for broken or refused data should build a snake_case row and wrap it as { "1": row }. It should check that the name, the matured type ids and the inherited trait 1 → 42 come through, and that the result is not the dummy. Then it should corrupt row["rank"] and confirm the dummy comes back, and confirm that a plain string also gives the dummy. Finally it should restore the rank and exercise `Validate` against the wrapped data.